This file carries small readability snags. `unRegister` stores its result in a temporary only to return it, and the pixel-counting loop names a panel's pixel count `panel_amount`, which is easy to confuse with the separate panel counter `panelAmount`. Tidy both without changing behaviour, so the code reads clearly.

Right now `unRegister` calls `unRegisterServer` with the server name, the computer name as UTF-8 bytes, the MAC address and the password. It puts the result in `ret` and returns it on the next line, so the local adds nothing. In the loop that adds up totals, `width * height` for a panel's type goes into `panel_amount`, then gets added to `pixelAmount`, while `panelAmount` is incremented next to it. The two names differ only by an underscore and casing but mean different things, a pixel count against a panel count. I'll return the call directly and rename the local to `panelPixels`, which says what it holds.

This is a pure cleanup, in line with the same kind of tidying elsewhere in the SDK. The arguments, their order and the arithmetic stay identical. No public signature changes, so callers are unaffected. The existing tests on register/unregister and on the pixel and panel totals should pass unchanged, and they are what confirm nothing moved.